The Form26 import routine works, but several local variables have names that do not match what they hold, which makes the validation logic hard to follow and easy to misread. The challan template header value is called `receiptstatus`, the bank list lookup index is `branchcode`, and the linked challan and deduction lists and lookup results use cryptic names like `lchallan`, `deductionlist` and `Lo`. Please give these variables names that describe their contents. Import behaviour, validation and error messages should stay exactly as they are, so maintainers can read and change this code with confidence.

The import method walks the uploaded challan sheet, first checking its header row against `challanColumnNames`, then validating each row. It also checks section IDs against challans and deductions already linked in storage, and resolves bank codes against `bankCodes`. The logic is sound, but the local names lie about their contents, and in a method this long that costs readers a lot.

The worst case is `receiptstatus`. In the header loop it holds the whitespace-normalised text of a header cell, `dtChallans.Rows[0][colNo]`, and it is compared case-insensitively with the expected column name. Nothing about receipts or status is involved, so `challanHeaderValue` fits. `branchcode` is the result of `bankCodes.FindIndex` on `BankCode`. It is an index into the bank list, not a branch code, and it is used to pull `BankId` into both `BankID` and `LastBankID`, so I'll call it `bankIndex`. `lchallan` is the list from `GetLinkedChallans`, which stays empty when `chkDeleteRecords` is checked. I'll rename it `linkedChallans`, which also matches the comment above it. By the same reasoning, `deductionlist` (from `GetLinkedDeductions`) becomes `linkedDeductions`, and `Lo`, the matched linked deduction for the current `DeductionSerialNo`, becomes `linkedDeduction`.

I'm keeping this strictly to renames. The deduction lookup runs `Where` twice with `Count() > 0` before `First()`, and `FirstOrDefault` would tidy that up. Folding it in would still mix a logic edit into a change reviewers should be able to check as mechanical. The same goes for the shared `index` variable and the error message wording. Their text, including the section names built into the "already linked" messages, stays character for character as it is. `maxpanref`, `states` and `taxSections` already read well enough, so they stay.

The main risk with renames in a long method is a collision. One of the new names might already be declared elsewhere in the same method or in an enclosing scope. A lambda parameter could also end up shadowing something. I need to search the whole method for `challanHeaderValue`, `bankIndex`, `linkedChallans`, `linkedDeductions` and `linkedDeduction` before renaming. The compiler would catch a duplicate declaration, and a field with the same name on the page class would be hidden by the local, so bare references in the method would still bind to the local. Every use of each old name has to move. `lchallan` appears in the `FindIndex` lambda's enclosing call, the indexer and the error message concatenation. `Lo` appears in the null check, the comparison and the message. Missing any one of them will fail to build, which is a useful safety net.

All these variables are method locals, so nothing outside the method depends on them. No signatures, facades or markup need to change. The existing comments about the empty list when deleting records and about keeping stored sections still hold after the rename.

A test should show that behaviour is unchanged. A header row that differs from the template still returns false with "Invalid Form26 template uploaded.". A known bank code still sets `BankID` and `LastBankID` with an empty `TVReceiptNo`. A challan or deduction serial number already linked under a different section still produces the same error text and sets `hasErrors`. With delete records checked, no challan section-change error appears.